On the Future Choice benefits section of an FDC quote report, the cover reduction row prints the basic benefit's interest rate instead of the quote's cover reduction percentage. Customers see a misleading figure, so the row should show the actual cover reduction percentage.

In the field-population code, Fields["CoverReductionPercentage"] is set twice in a row. It is first formatted with ReportsRes.AG1_AIM_Field from CurrentQuote.CoverReducedPercentage. It is then immediately overwritten with CurrentQuote.Benefits.BasicBenefit.InterestRatePercentage. Only the second value reaches the report, so the row always shows the interest rate. This looks like a copy-paste slip. No field name for the interest rate appears near this spot, so I can't tell whether the line was meant to fill another field. I'll delete the stray assignment and leave the correct one, and I won't invent a new field binding.

A test should build an FDC quote whose cover reduction percentage and interest rate differ, for example 25 and 7. It should run AG1_FutureChoiceBenefits and assert that the rendered text contains the formatted 25 and not the formatted 7. The test project probably needs the Section_A and System.Collections.Generic usings to construct the report.